The test suite repeats the same plumbing in several test classes. These are the reflection call that fires a control's protected OnClick, the lookup of the "userControlDartBoard" control inside a MainFrame, and the loop that throws darts and then confirms the visit with Ready. The chalker board tests, the Excel export tests, the main frame tests, the dart board tests and the scorer tests each carry their own copy. The copies should be merged into one place that every test class uses. The tests should keep their behaviour and read as a user's actions, so that a future change to how a click or a visit is driven has to be made only once.

Right now ChalkerBoardTests has a private Visit helper. It finds the UserControlDartBoard through frame.UserControlMainBoard.Controls.Find("userControlDartBoard", true), calls SetValue for each dart and then calls Ready. OpenLiveBoard gets the protected OnClick through typeof(Control).GetMethod with NonPublic and Instance flags and invokes it on the link. One test does the board lookup a second time inline before it calls SetValue("20"). The other test classes hold their own versions of the same code. The Excel test's PlayLeg loops over NineDarter with the same body. MainFrameTests has a Board helper and writes out visits by hand. DartBoardTests keeps its own cached onClick MethodInfo. The scorer test builds the OnClick reflection inline.

I will add one internal static class called Drive in the dartOmat.Tests namespace. It gets three methods. Click(Control) invokes OnClick through a MethodInfo that is looked up once and cached. Board(MainFrame) returns the dart board. Visit(MainFrame, params string[]) throws each dart and then calls Ready. I am putting these in a small static class and not a shared base test class, because the callers have nothing else in common. DartBoardTests works on a bare UserControlDartBoard or a FormDartMat, not on a MainFrame, and it only needs Click. A base class would bring in MainFrame concerns that those tests do not use. Visit takes params string[], so PlayLeg can hand its inner string[] straight through with Drive.Visit(frame, visit).

In ChalkerBoardTests the private Visit goes away, and so does the using for dartOmat.DartBoard, because the test no longer names UserControlDartBoard. The cast it did is now inside Drive.Board. OpenLiveBoard calls Drive.Click. The inline lookup before SetValue("20") becomes Drive.Board(frame).SetValue("20"). The OnLinkClicked reflection on LinkLabel stays as it is, because its signature differs from OnClick and it is used once, and that use is here. System.Reflection therefore has to stay imported. The other files change the same way. Their now-unused usings are dropped wherever nothing else needs them.

There is one subtle point in MainFrameTests. Its NewFrame cleared the PlayerController singleton field before it created a frame. The comment there says a disposed frame's players would otherwise be reached by the new game board's first layout. Those tests now construct new MainFrame() directly, the same way ChalkerBoardTests and the Excel tests already do. Probably the reset has moved somewhere else in the project, or it is no longer needed. I still need to confirm that, because otherwise tests that run after another MainFrame test could touch stale players.

No new tests are needed, because the behaviour should not change. The current suite is the check. The chalker board tests should still see two entries after three visits, the "41" rest, and the edit-mode score of "140". The Excel test should still find exactly one temp copy after the nine-darter leg and the click on the new-match link. The order-of-darts and ready tests in MainFrameTests and DartBoardTests should still pass unchanged.